When the hero dies while an enemy is hiding, the unfinished hide carries over past the respawn. Its pending timed call and slide later cut short a new hide that the enemy starts after the respawn. A respawn should clear any hide still in progress, so each new hide runs its full course.

In EnemyControl, a hide starts a tween on _transform and schedules CancelHideDaoJuBack with Invoke. When the hero dies, enemies go back to their createPoint, and CancelHideDaoJuBack resets the sprite renderers. It does not stop the running tween or the pending Invoke, though. So the old timer can fire later, during a fresh hide, and force the enemy out of PlayerState.HideDaoJu too soon. I make CancelHideDaoJuBack itself call _transform.DOKill(false) and CancelInvoke("CancelHideDaoJuBack"). Then every path that ends a hide, including a respawn, leaves nothing behind. Passing false means the slide stops where it is instead of jumping to its end, which would undo the reset to createPoint. I still need to check that the respawn path actually goes through this method.

For the test, I add a third cat, Cat3, placed where it will hide, moving left, and give it a short wait so the hide begins before Kill(). After the respawn I check that every enemy is back near createPoint. Then I put Cat3 into hiding again, wait 3, and assert it is still in HideDaoJu.